The issue window still checks its type against the old descriptive issue-type name. The issue-type and issue-status values are being renamed to the single-letter codes the backend uses, such as "P" for the issue list and "U" for update requests. This window has to follow that rename. Otherwise it no longer builds, and the issue-only parts would stop appearing: the issue tab, the product, region and date filters, and the handling of "st" and leave-message arguments. Its stale using directives should also go, so the file compiles against the slimmed-down set of namespaces.

Four places in this window branch on whether `_issueType` equals `IssueType.Issue`. The first is in the constructor, where it makes `tabIssue` visible. The second is the sizing code that computes `_size` from the window height, where it guards `InitializeComboboxItems`, so only the issue list gets the product, region and date filters. The last two sit in argument handling: one reads the "st" status value, and the `else if` after it handles the leave-message path. The update-request list skips all of these, and the comment says so for the filters.

The enum is moving to backend codes. The sibling file already compares against `IssueType.P` and `IssueType.U` and sets `_status` from `IssueStatus.Y`, `N`, `D` and `T` via `ToString()`. The test queries `GetIssueCount` with "P" as the type. So the member name itself becomes the value sent to the service, and `IssueType.Issue` will no longer exist. I could keep the descriptive names and translate them to codes at the call sites. But the surrounding code already relies on `ToString()` producing the wire value, so a mapping layer would be a second source of truth to keep in sync. Renaming the members keeps a single source.

Here the fix is purely mechanical: each of the four comparisons switches to `IssueType.P`, and the branch bodies and the order of the status checks stay as they are. I must not map any of them to `U` by mistake, because that would put the filters and the "st" handling on the update-request list. I also want to drop the usings for `IssueView.Helper`, `Core.ServiceEvent`, `IssueView.ViewModel`, `Components.Core.Event` and the two `OnLineTranslatios` namespaces. Those are probably unused, or gone along with the code that was pruned elsewhere. I still need a build to confirm that nothing in this file's remaining body references a type from them. Other partial-class files and the XAML probably mention the old enum names too, and they need the same sweep.

A test should pin down that a window of type `P` makes list and count calls that pass "P" as the type string. Where practical, it should also check that only the `P` path wires up the combobox filters and reads the "st" argument, while a `U` window does neither.